In the barcode stock form, several local variables have names that say nothing about what they hold. Examples are `str` for the "remove spaces in search fields" setting, `exist` for whether price-level columns should show, `drr1`/`drr2`/`drr3` for user-parameter lookups, `dt0` for the grid's data table, and the misspelled `isbatchcontroll`. This makes the search, column-visibility, print and batch-count logic hard to read and review. Please give these locals clear, accurate names. Search filtering, column visibility, printing and page counts must behave exactly as they do now.

The form has four places where the local names hide the intent. In `btnSerch_Click`, the value from `AppUtil.GetSystemUerParamenters("IsRemoveFieldSpace4Search")` goes into `str`. It is then checked twice with `_c.ToInt(str) > 0` to decide whether the product code and drawing number are trimmed and stripped of spaces before the filter is built. In the column-visibility block, three `DataRow[]` arrays called `drr1`, `drr2` and `drr3` hold the results of `dtUsercfg.Select` for `VendorSecret`, `IsSelectPurPrice` and `PurchaseShowPriceLevel`. A `bool exist` records whether the price-level key exists, and when it is false every column whose header contains "价" is hidden. The print handler calls the grid's source table `dt0`. The batch loop uses `isbatchcontroll` for the `isbatchcontrol_` column.

None of this is broken. It is simply hard to follow. `exist` is the worst case: when the column loop sets `Visible = exist`, the reader has to trace back to learn that it means "the user may see price-level columns". The drr arrays force the same kind of cross-reference every time one is used. My plan is to rename each local after what it represents: `removeSpace`, `vendorSecretRows`, `purPriceRows`, `priceLevelRows`, `showPriceLevel`, `source`, and `isbatchcontrol` with the typo fixed.

I could go further. I could convert the setting to a bool once instead of calling `_c.ToInt` twice, or pull the parameter lookups into a helper that returns a bool. I am not doing that here. The goal is readability with zero behavioral risk, so I keep the types and expressions as they are and change only identifiers. Then the review is trivial and nothing about parsing or evaluation order moves. The string literals also stay untouched: the parameter keys, the column names "供应商", "单价" and "金额", and the data column names `isbatchcontrol_` and `printNumberBatch`. Renaming the local `isbatchcontrol` must not leak into the `drr["isbatchcontrol_"]` index.

The main thing to watch is name collisions. Each new name must not already exist as another local, parameter or field in the same method or class scope. If one did, it would either fail to compile or, worse for a field, silently shadow it. `source` is generic enough that I want to check the print handler and the class members for anything with that name. The same goes for `removeSpace` in the search handler and `showPriceLevel` in the visibility method. Every use of each old name inside its scope also has to be updated. A missed `dt0` or `drr2` would be a compile error, which is at least loud.

In the print handler, `source.NewRow()` is still called before the guarded `source != null && source.Rows.Count > 0` check, just as `dt0` was. I leave that ordering alone here, because it is outside the scope of a rename. Whether that path needs its own fix is worth a separate look.

For verification, the project has to build cleanly. The behavior should then match before and after. Searching with `IsRemoveFieldSpace4Search` at zero and at a positive value should give the same filters for product code and drawing number. The column checks should cover each combination of `VendorSecret`, `IsSelectPurPrice` and `PurchaseShowPriceLevel` being present or absent, and the "价" columns should stay hidden whenever the price-level key is missing. Printing with no data should still show the "没有要打印的数据！" message. Printing with checked rows should still pick up the matching `whprodid` rows. Batch-controlled rows should still get `打印张数` from the ceiling of `printNumberBatch`.